Several fight actions are hard to read. Setup overrides name their parameter `context`, which differs from the field they assign. Locals have misleading or misspelled names such as `apllActions`, `count` and `totalCritDamage`. This file also builds an intermediate list it never needs. The wanted outcome is clearer naming and leaner queries with identical fight behaviour, so future edits don't misread what the code does.

In this container action, Setup forwards the action type and context to the base and then to every inner action in every container. That part is fine, but the parameter is called `context` while the base stores it in a field named `actionContext`. I want the parameter named `actionContext` in every override. In the base, I'll then assign through `this.actionContext` so the parameter doesn't shadow the field in a way that silently makes the assignment a no-op. The overrides only pass the value along, so renaming them is safe.

AllInternalActions filters containers by `hitNumber == hitCount`, then calls `ToList()` before `Select`, and stores the result in the misspelled `apllActions`. I'll drop the intermediate `ToList()` and call the result `matchingActions`. The final `ToList()` stays, because `Count` and the loop read it. The hitCount increment still depends on at least one match, so the order and behaviour are unchanged. A test should pin that for a given hitCount the same inner actions come back and hitCount advances only when something matched.